When a shape is applied to a layer and it brings a different sensor count, the sensor count shown in the UI stays stale. Anything that depends on that count also misses the update. This includes the electrode spacings offered for the count. A count changed by applying a shape should be announced exactly as a count changed through the SensorCount setter.

Right now the shape-applying method switches the layout's shape with ChangeSensorShape, passing the shape's type and SensorCount. It copies each parameter and calls SensorLayoutViewModel.UpdateShapeParameters. It never raises PropertyChanged for "SensorCount" and never invokes SensorCountChanged. So bindings to the count, and listeners that depend on it, keep the old value, even though the layer's SensorCount can change here. The SensorCount setter does both notifications, and this path bypasses it.

I could route the change through the setter. But the setter probably has its own side effects on the layout, and this method has to keep its order: switch the shape first, then copy the parameters. So I record layer.SensorCount before the switch. After the parameters and UpdateShapeParameters are done, I raise "SensorCount" and invoke SensorCountChanged, and only if the count actually differs. That way listeners see the finished layout, and an unchanged count raises nothing. A test should check both cases: applying a shape with a different count fires each notification once, and applying one with the same count fires neither.